On the map selection screen, star icons are wrong after switching between map panels. A level can show stars left over from a level viewed before, and the total star count keeps growing each time the panel refreshes. Each level should show exactly the stars it earned, and the total should be correct.

UpdateUIMap reuses the same map slots for every panel, from curPanelSelectMap * 15 up to the next multiple of 15. For each unlocked level it takes the star container under maps[index].GetChild(3).GetChild(1). It deactivates children from 0 to temp.star, then activates that same range. Both loops cover the same range, so the clearing does nothing. Any star icon at or beyond temp.star that an earlier level in that slot switched on stays visible. The fix is to make the clearing loop run over star.childCount, so every icon is hidden before the earned ones are switched on again. That also covers a level with zero stars.

The second problem is that totalStar never resets. It is probably summed further down the method, so each refresh adds onto the old value. I reset it to 0 at the start of UpdateUIMap. I still need to check whether other code expects totalStar to count every panel and not just the current one. A test should switch panels back and forth and check the visible stars and totalStar each time.